Importing prices from Business Central fails when a price record has a fractional-style minimum quantity such as 1.0. The API sends `minimumQuantity` as a decimal number, as in its sample value 0.0. Those records should import into the price table like any other. Without this, price lists that carry quantity thresholds cannot be synced.

The price import model maps `minimumQuantity` onto an `int` property. Business Central sends it as a decimal, and the comment beside the property even shows 0.0. When Json.NET meets a value written as 1.0 and has to put it into an int, it probably throws a conversion error. That aborts deserialization of the record, or of the whole batch. The simplest correct fix is to declare `MinimumQuantity` as `decimal`, matching `Price0` and the other numeric fields that already use decimal. I could keep int and add a custom converter that truncates, but that silently drops real fractional quantities, so I won't. I still need to check everything that reads `MinimumQuantity` and may assume an int, such as the mapping into the price table or any comparisons, and adjust it if needed.

For the test, I'm adding a case to `ImportStoresEveryRecordOfItsEntitySet`. It uses type 344 and the "prices" set with the Customer Price Group sales type, and includes `"minimumQuantity":1.0`. It should land in `imported_price` just like the existing case that has no quantity. That pins down that a decimal-formatted minimum quantity deserializes and gets stored instead of failing.